The view classes each carry their own copy of the same logic. One copy walks the columns and then the rows for a visitor. Another searches the rows for an element by id. The copies are identical, so a fix to one can silently miss the others. I want a single shared definition used everywhere, with behaviour left exactly as it is.

In this class, both AcceptDefinition (guarded by EnterViewDefinition) and the view Accept (guarded by EnterView) loop over columns and then rows, calling Accept on each one. FindById loops over the rows and returns the first non-null result of row.FindById, or null if nothing matches. ViewInstance holds exactly the same loops in its own Accept and FindById. I will put the shared bodies into internal static helpers on ViewInstance, AcceptContent and FindById, which take the lists explicitly. Both classes then call them. I keep the Enter/Exit calls in each caller, because the two entry points differ in which visitor hooks they use. Only the body between them is common.

The order has to stay the same: all columns before any rows, and the first match wins in the search. A test should check that. It could use a recording visitor to confirm the visit sequence for both AcceptDefinition and Accept. It should also check that FindById returns the first matching row's element and returns null when there is no match. The static FindById overload takes a different parameter list, so it probably doesn't clash with the instance method of the same name, but the build should confirm that.